The busy light state mapping no longer builds against the current busy light mode values: it refers to mode names such as Ringing, RingSignal, Available, DoNotDisturb, Busy, Pause and Off, which the mode enum apparently no longer offers. The mapping from phone audio and telephony state to a light mode must use the present names and keep the same behaviour, so the service compiles and the lamp shows the right state.

CombinedBusyLightState maps a PhoneAudioState, a OneHubTelephonyState and a DND flag to a BusyLightMode. Audio ringing wins over everything. Otherwise Available becomes DoNotDisturb or Available depending on telephonyDnd, telephony Ringing becomes RingSignal, Active becomes Busy, QueuePause becomes Pause, and Unavailable or anything else becomes Off. The BusyLightMode members now probably carry a BusyLight prefix and somewhat different wording, so these references break. I keep the switch shape and the precedence exactly as they are and only swap each target for its counterpart. Audible ringing goes to BusyLightRinging and the quiet telephony ring goes to BusyLightRingingSilent; those two must not be swapped, since confusing loud and silent ringing is the easiest mistake here. Available goes to BusyLightFree or BusyLightDnd, Active to BusyLightBusy, QueuePause to BusyLightQueuePause, and the fallback to BusyLightOff. While I'm here I also drop the unused using for the Who models namespace.

I still need to check the enum itself to confirm each new member means what the old one did, and look for other places in the project that use the old names. A table-style test over this static method should fix the precedence of PhoneAudioState.Ringing over every telephony state, the DND split for Available, the silent ring, and BusyLightOff for Unavailable and for values outside the enum.